The "Ask about this data" box on an app page answers only from what the page happens to show. It sees at most the first 200 records of the current view, search or report, and its answer never says what it is based on, so users cannot check it. Questions should instead be answered from the app's own records, and each answer should name the records or facts it rests on, with that list shown under the answer. The input box should say how many records are on screen, for example "Ask about these 12 tasks…".

Today VibeDataChat does all the work itself. It injects ILlmRouter and, in BuildPrompt, writes a prompt from the page's state. That prompt holds the app name, the entity's fields with their labels, the active view, the search filter and the report rows. It then lists up to MaxRecords (200) records as key/value lines, with reference ids swapped for titles through RefTitles. The prompt goes to Router.GenerateResponseAsync under the "vibe-data-chat" function type, and the trimmed text is appended to _messages. The model's only source is what the page handed the component, and the reply is plain prose with nothing to trace it back to.

The trouble is that this logic sits in a Blazor component. It cannot be reused outside the page, it cannot be tested without rendering, and its answer is tied to whatever slice of data is on screen, clipped at 200 rows. Asking it to cite its sources would mean more prompt building and reply parsing in the UI. So I move answering into the engine behind an IVibeDataChatService. The component injects that and calls AnswerAsync with a VibeDataChatRequest that carries only App.Id and the question. The service can read the app's data itself and return an answer together with a list of citations.

I could have kept BuildPrompt and just asked the router to add citations. But the "answer only from the data below" rule, the record cap and reference resolution are data concerns, not rendering ones, and keeping them in the component repeats the original problem. With the service the component shrinks to rendering. The StringBuilder and the LlmRouting abstractions import are no longer needed, and the FunctionType and MaxRecords constants go with BuildPrompt and Display.

On display, when response.Citations is empty I show the trimmed answer unchanged. Otherwise I append a blank line and "Based on: " followed by the citations joined with "; ". The call stays wrapped in Task.Run, and the existing catch and the finally that resets _asking still handle failures, so a service exception surfaces just as a router exception did. The placeholder now reads "Ask about these {Records.Count} {plural}…". Records therefore still matters to the component even though it no longer goes into the request. ActiveView, Search, Report and RefTitles are no longer sent anywhere. I probably keep them as parameters so the pages that pass them keep compiling, and the class summary says the page still hands in what it shows. Whether to trim them later needs a look at the callers.

Elsewhere, the service and its request/response types have to live in SydeTor.Vibes.Abstractions, and an implementation has to be registered, probably through AddVibesEngine, or injection fails at render. The implementation probably keeps routing through the "vibe-data-chat" function so existing model choices still apply, but that needs checking where it is written.

A test should build the host the way the program does: LLM routing, chat, AddVibesEngine, and a local OpenAI-compatible endpoint saved as the default route. It should create an app offline, add a few records and ask a question. It should pin that the answer draws on those stored records and that citations come back non-empty and point at them. It should also cover the case with no model route, so failures come back cleanly. On the component side, the thing to pin is the formatting: no "Based on:" suffix when there are no citations, and the joined list when there are.